The crown design tests only cover the plain success path: a design is requested, one cloud job is created and the result file matches. Three behaviours users depend on have no coverage. A request made without enough credits should fail with a quota fault before any job is created or credits reserved. A job creation answered with "too many requests" should be retried and still complete. Mock mode should finish without calling the cloud or writing tooth files. Without tests for these, a regression in credit handling or retries would only surface in production.

Right now the crown design test class checks one scenario. It starts the fake backend, requests a design through the facade's single-treatment view model, and asserts that the upper jaw result file exists, that its contents match, and that the backend's JobsCreated counter reads 1. Nothing exercises the branches where the request is refused, throttled or short-circuited. Those branches matter most to users, because they decide whether credits are spent and whether a job silently disappears.

I want three new facts that follow the same shape as the existing one. Each calls CloudFixture.Settings(), starts the backend with an explicit credit count, builds a treatment, and initialises AIDesignFacade with a DefaultPreSubmitTreatmentsCheck and a NoPresenter. Then it awaits RequestDesign and waits for the job state to reach either Completed or Failed through CloudFixture.WaitForJobStatus. Waiting for either terminal status matters. A test that only waited for Completed would hang on the failure case instead of reporting it.

For zero credits, the state must end up Failed with CloudOperationFaultCode.QuotaExceeded. The backend must also report zero jobs created and the portal must hold no reservations, which proves the check happens before anything is submitted. For throttling, I have the backend reject the next two creates. The job should then complete with exactly one job created, and the retry counter under "AIDesign.CrownGen.CreateJobRetry" should rise by exactly 2. For mock mode, I set CrownGeneration_MockMode on the settings. The job should complete with no job created, and the tooth 14 model file "{ProjectId}-14-toothmodel_cad.stl" must not appear in the project folder.

There are a few edge cases to handle. SolverenAppInfo.UsageCounts is global and other tests may already have bumped the retry key. So I read it with GetValueOrDefault before the request and assert on the difference, not the absolute value. That also means the test file needs a using for welnodor.Maintenance. The fixture has to support a credits argument on StartBackend, a RejectNextCreates method that answers with too-many-requests, and a Reservations collection on the portal. I probably need to add or extend these in CloudFixture and the fake backend, and that still needs a look. The facade is static state. The new CloudServicesTests class sits in a "facade" collection, and I need to check that CrownDesignTests is in the same collection so the tests don't interfere with each other.

Alongside this, the cloud services tests cover the lower layers. They check that concurrent availability checks are batched into one request and that an unauthorised response maps to the InvalidAuthentication fault. They also check that a stale Starting state is faulted after the configured timeout, or reset for the user who submitted it. Together, the two classes pin down the outcomes of the design flow: the status, the fault code, the number of jobs and reservations, and the files written. They do not pin down internal call order.